The four per-channel timing arrays in the Progtool form are named byte2, byte3, byte4 and byte5. The names say nothing about what the arrays hold. Reading the combo-box handlers or the code that fills para_out, you cannot tell which array carries which blink or glow setting without tracing every write. We want names that say what each array stores, such as the first and second blink time and the first and second glow time. Nothing the tool sends to a device may change. This matters because the next person to touch the timing code will mix them up.

Today there are four byte fields of length 17: byte2, byte3, byte4 and byte5. The combo-box handlers in this file set byte5 at indices 6 through 10 from ComboBox51 through ComboBox55. Each handler maps the strings "0ms", "150ms", "350ms", "750ms", "1000ms", "1250ms", "1500ms" and "2000ms" to 0 through 7. Other handlers fill byte3 and byte2 from another set of strings, starting at "250ms" and ending at "2000ms". The output step picks a pair based on link2[o]. When it is 0, para_out[5, o] gets byte3[o] and para_out[6, o] gets byte2[o]. When it is 1, the same slots get byte5[o] and byte4[o].

That selection tells me what each array means. byte3 and byte2 are the first and second timing values for blinking mode. byte5 and byte4 are the first and second values for glow mode. The naming is also inverted against the output order. byte3 feeds slot 5 and byte2 feeds slot 6, so a name based only on the digit is worse than useless. I'll name them after the slot each one feeds. blink_time1 replaces byte3, blink_time2 replaces byte2, glow_time1 replaces byte5, and glow_time2 replaces byte4.

I'm keeping this a pure rename. The handlers have a lot of duplication, and one shared string-to-index helper is tempting. That would change structure across many handlers in several files, though, and it mixes a behavioural risk into what should be a zero-risk change. The same goes for merging the four arrays into one two-dimensional array. The para_out assignment would read well either way, but the declaration and every handler would need rewriting. Renaming keeps types, sizes and indices exactly as they are, and the compiler catches any reference I miss.

Several places must change together. The field declaration and the constructor allocations, each still new byte[17], get the new names. So does the para_out fill loop. Then come the ComboBox handlers in this file for indices 6 to 10 and in the sibling partial-class file for indices 5 downward. The ComboBox23 and ComboBox12 handlers, which write blink_time1[0] and blink_time2[0], change as well. Probably other handler files write byte2 and byte4 for the remaining channels, and any code that reads values back from a device into these arrays needs the same treatment. Because these are private fields on a partial class, a build failure will flag anything left behind. I still need to grep for the old identifiers, including any in comments or designer code.

There are edge cases to keep in mind. The rename doesn't change index ranges, so whatever slots the handlers and the para_out loop use stay the same. Values that don't match any combo string still leave the previous byte untouched, because the if-chain has no else branch. That behaviour stays as it is, and this change doesn't address it. Glow and blink use different string tables, and the new names make that split clearer without changing it.

A test should check that para_out comes out byte-for-byte identical to before for both link2 states. For a channel with link2 set to 0, choosing a blink time in the first combo must land in para_out[5, o], and the second combo's value must land in para_out[6, o]. For link2 set to 1, a glow selection such as "750ms" on ComboBox53 must give 3 at para_out[5, 8]. Checking each string in the table against its index, 0 through 7, for one glow channel confirms that the handlers still write to the right array.